When a follow-up record's customer code is no longer in the customer master, filling in the salesman and operation area throws, because an empty result is read as if it held a row. Separately, looking a customer up by code matches partially, so a short code can silently pick the wrong customer's data. Both should behave predictably. A missing customer should leave the fields alone, and a lookup should only accept the exact code.

In the first block, the query against T_custExisting for the current CustCode is guarded only by DSret1 != null. The existing comment already admits that an empty first table makes Rows[0] throw, and that the caller's catch does not cover the constructor. So a customer removed from the master crashes the form. I'll widen the guard to also require Tables.Count > 0 and Tables[0].Rows.Count > 0. That way SalesMan and OperationArea are set only when a row exists and are otherwise left untouched. I'm not adding a message or clearing the fields there, because the intent is simply "take them if the customer is still there". I'll rewrite the comment to say that.

The second lookup builds its query with LIKE '%{0}%'. Any code containing the input matches, and the first row wins, which is an arbitrary pick. I'll switch it to an equality match on Cust_Code and keep the quote doubling and the null-to-empty handling. The existing "nothing found" branch then covers an inexact code, which tells the user and leaves the record as it was. An empty input now finds nothing rather than matching everything. Callers that relied on typing a partial code probably need a look. Tests should cover three cases: a missing customer leaves SalesMan and OperationArea unchanged without throwing, a substring code no longer resolves, and an exact code still resolves.